Levels saved as XML break on machines whose system locale uses a comma as the decimal separator. Values like minRadius, meterAngle, radius and positions get parsed or written using the current culture. Saving and loading should read and write numbers the same way on every locale, so shared levels load correctly.

In RadialTransmitter.Deserialize, minRadius and meterAngle (when present, otherwise 45f) go through float.Parse with no culture argument, so the current thread culture decides the format. On a comma-decimal locale a value like "1.5" is read wrongly or throws. The same pattern shows up in the other element deserializers, SignalTypeVO, and LevelSerialiser's Encode and Decode. Encode is the bigger problem: it builds attribute strings by concatenating floats, so its output depends on the writer's culture. And positionStr joins x,y,z with commas, which clash with comma decimals.

I'll pass CultureInfo.InvariantCulture on both sides instead of changing the thread culture globally, so the level format stays fixed without touching any other UI formatting. A test should save under a culture like de-DE and check that minRadius and meterAngle survive the round trip. It should also confirm that an existing dot-formatted file still loads.